The SQL monitoring agent still references the old shared libraries under the VALRITO and IM namespaces: the common helpers, service contracts, Collection+JSON and Mustache models, and the service API types. Those libraries are being consolidated under Gallerel.Libraries. As part of that move, the date helper's misspelled ToFormatedDateTime is now spelled ToFormattedDateTime. The agent needs to build against the consolidated libraries while keeping the same output and behaviour. That includes the execution lists, whose start and end times must still be formatted with the configured culture and must still show "-" when an execution has not ended.

This file builds the SSIS execution rows for a report or view. It pulls in common generics, service contracts, Collection+JSON Item and Link, and Mustache view models from VALRITO namespaces. It also pulls in error handling and service API types from several IM namespaces. For each execution it sets startTime and endTime from the DateTimeOffset, and startDatetime and endDatetime from its DateTime part. All four are formatted through ToFormatedDateTime with settings.CultureInfo. When EndTime equals DateTimeOffset.MinValue, both end fields are "-".

The libraries have moved. Common now lives under Gallerel.Libraries.Common, and the service API folds into Gallerel.Libraries.Service and Gallerel.Libraries.Service.Models. The generic models move under Gallerel.Libraries.Models.Generic. The date extension has been renamed to ToFormattedDateTime. The old usings will not resolve, so the file stops compiling. The fix is mechanical: point the usings and the Item and Link aliases at the new namespaces, and call the renamed extension at each of the four sites. I could keep a shim, an obsolete ToFormatedDateTime forwarding to the new name. I am not adding one, because the sibling files in the agent are switching to the new name as well, and a shim would only keep the misspelling alive.

While rewriting the usings I am dropping several. IM.Libraries.ErrorHandling, IM.Libraries.Contracts.ErrorHandling, ServiceApi.Constants and ServiceApi.ErrorHandling go, since they appear to have no direct counterpart among the new namespaces. The local Models.Messages and Models.Reports namespaces go too. Before I drop them, I still need to check that nothing in the rest of this file uses a type from them. If a compile error turns up, the matching Gallerel namespace goes back in rather than guessing. Formatting stays aliased to Newtonsoft's.

The edge cases are in the date fields. The MinValue check still compares the full DateTimeOffset, so an unfinished execution keeps showing "-" in both end columns. The split between the offset-aware call and the .DateTime call must stay as it is. One goes through the DateTimeOffset overload and the other through the DateTime overload of the helper. I will assume both overloads survived the rename with the same signatures, but that needs confirming in Gallerel.Libraries.Common.Generic. The duration is still rendered through TimeSpan.FromMilliseconds(...).ToReadableString(), which probably comes from the same namespace and should still resolve.

Other files move the same way. The job history and messages builders, the actions list that fully qualifies Gallerel.Libraries.Models.Generic.Mustache.Actions.Action, and the service class with its ExecutedActionMessage alias all change too. Any remaining VALRITO or IM references elsewhere in the solution, and the project's library references, still need a look. For tests, I want to pin the formatted strings for a known start and end time under a fixed CultureInfo, matching the output before the move. I also want to confirm that an execution whose EndTime is DateTimeOffset.MinValue gives "-" for both endTime and endDatetime.